The equipment lottery page and the activity lottery page choose their tabs by bare item-type numbers: 2, 5, 6, 7 and 15. These numbers set the default tab, tag each tab toggle, decide which toggle starts on, and pick which part of the page to fill. Nothing shows which item type each number means, and a typo or a renumbered type would fail silently. I want these places to refer to item types by name, with behaviour exactly as it is today: the same default tab, the same tab selection and the same content for each tab.

Today `InitOpenParam` sets `mShowItemType` to 7 on the equipment page. `InitializePage` then tags each tab toggle through `AddToggleEventListener` with 5, 6, 15, 2 or 7, and turns a toggle on when `mShowItemType` matches its number. `OnClickTap` casts the argument back to int, and the switch in the fill method sends 7 to `FillEquipPart` and 15 to `FillEquipFramementPart`. Each number appears twice per tab: once as the listener argument and once in the comparison. Nothing ties the two together, and nothing ties them to the item types they stand for. The activity lottery page works the same way, with a default of 5 and fill cases for 5 and 6.

The item types already have names in `EItemType`. Matching the tabs against the numbers gives FELLOW for 5, SOUL for 6, EQUIP for 7, EQUIP_CONBINE_SCROLL for 15 and CONSUMABLE for 2. Before I rely on this I need to confirm in the enum that each of these members really has that value, since the whole point is to change nothing at runtime. The misspelled CONBINE is the enum's own name, and fixing it belongs in a separate change.

I could turn `mShowItemType` into an `EItemType` field and pass the enum straight through the listeners. That would spread into `OnClickTap`'s cast, into the field type and probably into anything else that reads the field, which is more than this cleanup needs. Instead I keep the field and the listener argument as int and write `(int)EItemType.X` wherever a literal stood. A cast of an enum constant is still a constant expression, so it can stay a switch case label. The comparisons stay int against int, and `OnClickTap` still receives exactly the int it gets now.

There is little room for edge cases because the values do not move. The hidden tabs (Tab0, Tab3 and Tab5 on the equipment page, Tab4 and Tab5 on the activity page) keep their listeners and values, and their visibility is untouched. Switch cases that do not exist today are still not added, so picking a type the switch does not handle still only updates the title. The comments still quote the numbers, for example "Type 7 opens on the equipment tab". They stay accurate, and they help a reader match the names to the values.

The activity lottery page needs the same treatment so the two pages stay consistent: its default becomes FELLOW, its toggles use the same names and its fill switch uses FELLOW and SOUL. A test should pin down four things. Opening each page selects the same default toggle as before. Each toggle passes the same integer to `OnClickTap` as before. The fill dispatch still reaches `FillEquipPart` and `FillEquipFramementPart` on the equipment page, and `FillFellowPart` and `FillFellowFramementPart` on the activity page. Finally, a check that the `EItemType` values are 2, 5, 6, 7 and 15 would catch any later renumbering that would otherwise move tabs around without anyone noticing.